The public field on GameManager that holds the extra text appended to the debug line is misspelled as "AddtionalMsg". The typo spreads to every game mode that writes to it, and it makes the name harder to find or type correctly. It should be spelled "AdditionalMsg" everywhere it is used.

GameManager exposes a public string, AddtionalMsg, and appends it to SM.DebugLine while a nowSprite is set, after the sprite count, sprite name and texture count. Game modes set it to show their own status. GM_LOBBY writes the network peer type, and GM_GAMEBOARD writes "stat:" plus the board state. The only issue is the misspelled name. Behaviour is fine, but the typo spreads to every caller and makes the field easy to mistype or miss in a search.

I am renaming the field itself and not adding a correctly spelled alias, because two names for the same field would only cause confusion. Since it is public, every reference has to change in the same step or the project won't compile, so I'm also updating the lobby and gameboard modes. Other scripts may still reference the old name and need a project-wide search. Because the field is public on a MonoBehaviour, Unity probably serializes it. Any value saved in a scene or prefab under the old name would then be dropped, so that needs a look. Beyond a clean compile, a check should confirm that the debug line still ends with the mode's message.